The shop test fixture cannot exercise the table-valued-parameter key-list operations. ShopDb declares no key-record types, Customer cannot be loaded by key lists, and a freshly recreated PostgreSQL database lacks the composite types those queries rely on. I want the test fixture set up so that tests can join single long, long pair, Guid and long/double key lists on the server, and can call FindCollection<Customer> with key arrays, on every provider the fixture supports. That way this feature is covered by the same tests as the rest of the storage layer.

Today ShopDb's OnModelCreating sets up Customer's case-sensitive Code, the Tag-to-TagUpper reference and the ICustomer annotation, and nothing else. No key-record shapes are registered, so AsQueryable over KeyRecord<long> or KeyRecord<long, long> has nothing to map to. I'll chain ConfigureTvp for long, long/long, Guid and long/double in the model builder. The first three match what the new tests join on. The long/double shape is probably there so a non-integer column type goes through the provider type-name path as well.

FindCollection<Customer> needs the entity to give up its key and its main interface, so Customer has to implement IKeyedEntity. I'll implement it explicitly so the ICustomer surface stays clean. KeyValues returns just Id. The string indexer reads and writes properties by reflection through GetType().GetProperty, which is slow but fine for a test entity. GetMainInterface returns ICustomer, which ties it to the annotation already set on the model.

On PostgreSQL, EnsureCreatedAsync won't create the composite types the TVP path expects. So in Recreate, only when IsNpgsql is true, I'll run a SQL script copied next to the test binaries under Sql. That file and its copy-to-output setting still need adding and checking. After the script runs, Npgsql's cached type catalogue is stale, so I open the connection, call ReloadTypesAsync on the NpgsqlConnection, and close it again. Without that the first TVP query would fail to resolve the new types. The tests should cover empty key lists, keys with no matching row such as 99, two-column matches and Guid matches.